The device identifier code and the group notification ID both hash strings with a hand-written multiply-and-add fold over characters. This pulls in LINQ only for that purpose and repeats the same lambda in several places. I want these hashes to use the framework's own string hashing again, so the code is simpler and consistent across both components. The identifier format and the notification flow should stay the same.

Today the identifier method takes the `CrossDeviceInfo` Id and splits it at index 8. It splits the Firebase installation id at index 11. Each piece goes through `Aggregate(0, (h, c) => h * 31 + c)`, and the result is formatted with `ToString("X8")`. The notification code builds `notID` the same way from `grupo`, then takes `Math.Abs` and negates it. The fold is the only reason `System.Linq` is imported here. I plan to call `GetHashCode()` on each substring, drop the import, and do the same for the notification ID. The surrounding slicing, logging and hex formatting stay as they are.

The existing comment gives the reason the fold exists: on some runtimes `string.GetHashCode` is randomized per process. That is the real risk here. Before relying on this, I have to check the Android runtime this app ships on. If hashing is randomized, the composed device id and the notification IDs would change between launches. Any backend record keyed by the old id would then stop matching. A test should run the generator in two separate processes and assert the hex output is identical. Separately, `Math.Abs(int.MinValue)` overflows with either hash, so that edge still needs a look.